Saving the settings form does not round-trip cleanly. If I clear the observatory code and start time and enter a three-digit maximum magnitude, then reopen the form and save again, config.py comes out wrong. The code box can show a stray quote, the magnitude line keeps a leftover digit, and the start line can eat into the next line. Repeated saves should leave every line intact.

Today the loader reads obs_code as three characters starting 12 past its name. For a blank code written as '' those three characters are a quote and padding, so the box shows a quote and the next save writes it back. On save, max_mag and min_alt are cut as fixed 12-character slices. "max_mag = 100" is longer than 12, so only part of it is replaced and the last digit stays behind. obs_start is cut as 18 characters and trimmed. A blank start such as "obs_start = ''" is shorter than 18, so the slice runs past the value into the line break and the next key.

I'll trim the loaded code and strip quotes. I'll slice max_mag and min_alt up to the end of their line, so a value of any width is replaced whole. Guessing a wider fixed length would break again later. For obs_start I'll keep the 18-character slice, drop the Trim, and pad the written value to 18 so the line keeps its width when the start is empty. The test starts from a config without trailing spaces after '2130' and saves twice, first with a blank code and start and magnitude 100, then with 18. It asserts the whole file text, including the padding on the obs_code and obs_start lines.